Several methods in MeterService and ReadingService have statements run together on one line. A closing brace or `await db.SaveChangesAsync();` sits directly next to the following `return SaveResult.Ok;` or `await`. In one place a method's closing brace runs straight into the next member's declaration. This makes the code hard to read and review, and it breaks the otherwise consistent formatting. Each statement should be on its own line, with normal spacing between members. Behaviour must not change.

In MeterService, several mutating methods end with `await db.SaveChangesAsync();        return SaveResult.Ok;` on one physical line. The method that undoes the last meter change has `db.Meters.Remove(latest);        await db.SaveChangesAsync();` on one line. Its closing brace is fused with the declaration of the private `Normalize` helper, with no blank line between them. ReadingService has the same problem: a closing brace of an if-block runs into `await db.SaveChangesAsync();`. The compiler accepts all of this, so the fault is purely one of layout. It looks like line breaks got lost when these lines were edited. It is easy to misread, though. A reviewer scanning the left margin can miss that `return SaveResult.Ok` follows the save, or that `Normalize` is a separate member.

The fix is to split each fused pair onto its own line at the existing indentation. I'll add one blank line between the undo method and `Normalize`, matching how the following `Format` helper is separated. I don't reorder anything or touch logic. Running a formatter over the whole project is an alternative, but it could produce unrelated churn. Targeted fixes in the affected files keep the change reviewable. Other files are probably affected the same way and still need a look for the same run-together pattern. No behaviour changes, so no new test is needed. The existing tests for the save, meter change, update and undo paths should still pass, and that confirms the order of save and return is preserved.